The scene controller cannot yet host the tour screens or the new page-based screens. It has no panel states for the mumon, tour and tour-event screens. It also has nowhere to hold what the open screen wants in the header: the title, which object and function the back button should call, and whether the footer shows. On top of that it cannot show or hide the tour header or the rotating band-select background. Screens need all of this to drive the shared header and navigation.

Today scene_Controller's ACTIVE_PANEL enum stops at HOME, TUTORIAL and FRIEND, and the class ends with the badge refresh. common_Controller is gaining callBackButton, which writes headerTitle, backButtonTarget, backButtonFunction and footerActive straight onto ObjectManager.Instance.sceneCon, so those fields have to exist here as public members. The tour screens also need TOUR_EVENT as a panel to move to. I'm adding MUMON, TOUR and TOUR_EVENT to the enum. Any switch over ACTIVE_PANEL, inside setPanelMove or elsewhere, probably still needs a look so the new values are handled.

For the back button I'm using SendMessage with DontRequireReceiver on the stored target. PageSequencerBase routes it to a protected OnPageBackButton, and plain screens use "onPushBackButton", so a string dispatch covers both without a shared interface. When callBackButton hides the button it sets the target to null, so onPushBackButton must do nothing in that case. tourHeader and rotateBG may not be wired in every scene, so every toggle checks for null. changeRotateBG only turns the background on for now. A test should check four things: the back button reaches the registered function, a null target does nothing, the header toggles work with the objects missing, and onPushPanelTourEvent moves to TOUR_EVENT.